The UI test classes each carry their own copy of the same two chores. One opens a screen's view model by id and waits until it has loaded. The other creates an equipment parc for a given article and client by building the creation DTO by hand. The client tests do both, and so do the demande, dossier and intervention tests, with small differences from one copy to the next. I want these chores written once and shared, so the tests read the same way everywhere and a change to how a screen is opened only needs to be made in one place. No test should lose coverage along the way.

Today `ClientsTests.OpenClient` gets a `ClientViewModel`, calls `NavigatedTo` with a `NavigationEventArgs` carrying the id, and waits with `TestApp.Until` until `Item` is set. `OpenDemande` and `OpenDossier` follow the same three steps; only the readiness condition and the wait message change. Parcs are created inline through `app.Client<ParcsClient>().CreerParcAsync(new ParcCreationDto { ArticleId = …, ClientId = … })`, and that line is repeated across the test classes.

I'll give `TestApp` a generic `Open<T>(id, ready)` that navigates and waits on the predicate, and reduce `OpenClient` to a single line passing `vm => vm.Item != null`. I could have kept a per-class helper and only shared a base class, but the only things that vary are the predicate and the wait message, so a lambda is the lighter choice. The wait message was "the client" before. The shared helper will probably build its own message, and I should check that a timeout still says clearly which screen failed to load. For parcs I'll use `CreateParc(app, articleId, clientId)`, exposed from `MaterielTests` through `using static`, keeping the article-then-client order of the DTO fields so that `CreateParc(app, 2, 2)` and `CreateParc(app, 1, 2)` mean what the old calls meant. In `ParcCreatingTest` the local `parcs` client stays, since later code may still use it.

Two tests shrink. `ClientPickerMatchesInsideOrAtTheStartOfTheName` exercises `ClientSelectionViewModel`, not the client screen. It probably belongs with the other selection-dialog tests, and I must be sure it exists there before I take it out of here, or the contains/starts-with check on `Pattern` and `Contient` is lost. The final `Assert.Single(await sites.GetByPartenaireIdAsync(1))` checks server state after a check that the reloaded UI already shows the single "Atelier" site. I'll drop it, then see whether `sites` is still used in that test and remove the variable if it is not.

To confirm the refactor, the existing tests are enough. The client search, the blocked-client filter with a parc on client 2, and the parc link dialog answering `SelectParc` should all behave as before. `OpenClient` must still return only once `Item` is populated.